The sound manager singletons are hard to read. The duplicate-instance check in Awake is a double-negated comparison with a cast to null, and the cached clip field has the cryptic name "ac". Both should be written plainly so the sound code is easier to maintain. Behaviour must not change.

In SoundManager, Awake destroys the GameObject when an instance already exists and is not this one. The check is written as !(instance == (SoundManager) null) && !(instance == this), which is just instance != null && instance != this said the long way. Unity's overloaded operators handle == and != the same way, so the plain form keeps the destroyed-object semantics. The cached clip field "ac" gets the clearer name "clip". It is private, so the only uses to update are the Resources.Load assignment and the PlayOneShot call on audioMgr. The clip loading, curMusicName caching and the rest of Awake stay as they are.

SoundWordManager and AudioManager use the same pattern, so I rewrite their Awake checks the same way. SoundWordManager also gets the field rename. Its empty static constructor does nothing and can go. I am not changing SoundWordManager's playback through audio instead of audioMgr. That would be a behaviour change and needs its own look. A check worth having is that a second instance still destroys its own GameObject and the first one survives.